The paste-a-model flow needs to match the current signatures of the ID-regeneration helper and the undoable property-change sub-action. Both now take an explicit name or label argument and no longer fit the current calls. Pasting a model must still give it a fresh id and be added unlocked, with undo restoring the lock flag.

When a model is pasted, the code calls ObjetBinded.GenererEtModifierId(modele, true) after every child has a new id. It then adds a ChangerPropriete sub-action whose setter writes IsVerrouilled on the ItemModeleDataVM itself, passing false and true. The helpers' current forms take more: GenererEtModifierId is probably generic over the item type and wants a name, and ChangerPropriete wants a trailing string, probably a label. I'll call GenererEtModifierId<ItemProjetBase> with modele.Nom, so the id regeneration has the model's name to hand. For the sub-action I'll pass string.Empty, since this internal unlock step needs no visible description.

I'm also moving the setter to r.ObjetBinded.IsVerrouilled. The lock flag probably now lives on the bound object rather than on the view-model, so undo and redo act on the real state. Pasting and then undoing should leave the model removed and the lock flag as it was. I still need to check that ItemModeleDataVM exposes ObjetBinded with a settable IsVerrouilled, and whether the VM refreshes its own binding when that flag changes.